The offline-earnings calculation in RunInBackgroundManager passes monster quality to TrophiesManager's experience and coin lookups as the bare numbers 4, 3, 2 and 1. A reader has to guess that 4 means purple and 1 means white, and any future change to the quality numbering would silently break offline rewards. Offline experience and coin should be computed against the project's named monster quality values so the mapping is explicit and stays consistent with the rest of the game. The rewards players get must not change.

Right now the background-earnings routine splits the average kill count into purple, blue, green and white kills, then multiplies each by TrophiesManager.Instance.GetMonsterDropExp and GetMonsterDropCoinNumber. It hands those calls the monster level and a hard-coded quality of 4, 3, 2 or 1. The purple/4 pairing is only implied by the variable names next to each call. The VIP bonus from GetVipCoinAndExpAdd is then applied to both totals before ChangePlayerExp and ChangePlayerCoin. That arithmetic is fine. The problem is readability and coupling. Eight magic numbers encode the meaning of quality, and the same meaning probably lives somewhere in Assets.Scripts.Constants as a MonsterQuality enum.

I'll pull in Assets.Scripts.Constants and replace each literal with the matching member, cast to int. The members are MonsterQuality_Purple, _Blue, _Green and _White. I need to confirm that the enum's underlying values really are 4, 3, 2 and 1 for those names. If they are, behaviour is identical, and if not, this would quietly change offline payouts. I'm keeping the cast to int instead of changing the signatures of the two TrophiesManager methods to take MonsterQuality. That would ripple into other callers I haven't audited, and this task only concerns this file. A later pass could make the parameter type the enum itself.

I considered local constants in this class. That would just move the magic numbers rather than tie them to the shared definition, so it doesn't fix the coupling problem. Using the project-wide enum means a renumbering there carries through here automatically.

Edge cases are unchanged. whiteKillNumber is still derived by subtraction and could in principle go negative if the other counts exceed the average, but that logic isn't part of this task. A test should pin down the mapping. For a fixed monster level and kill split, the exp and coin totals fed into ChangePlayerExp and ChangePlayerCoin should equal what the old literal-based calculation produced. It should also assert directly that each quality enum member casts to the integer the drop tables expect.